When the user runs the command over a selection, each selected block reference is opened inside a transaction, but the transaction is disposed before the block is actually used. The block's handle, its range length check and its range erasure then run on an object whose transaction has already ended, with a second transaction started only for erasing. This is unreliable and can fail. The whole handling of each block should happen while it is validly open.

Right now, for each selected object, the loop opens a transaction and gets the entity ForRead. It casts it to BlockReference and then leaves the using block straight away. Everything after that runs on a `br` whose transaction has already been disposed. That includes reading `br.Handle` to find the matching entry in `Globals.UgoList`, parsing its XmlContent, calling `Range_len(br)` and `Erase_range(br, tr, ...)`. The erase path even starts a fresh transaction and passes that one in, even though `br` was obtained from the first. That mismatch is probably the root of the trouble.

I'm going to move the whole block-handling body inside the original transaction and drop the second one. `Erase_range` then gets the same `tr` that opened `br`. A single `tr.Commit()` goes at the end of the using block. I could instead re-fetch `br` inside the second transaction, but that means opening the object twice and leaves the `Range_len` path still using a stale object. One transaction per selected object is simpler and matches how the object is actually used.

There is one edge case to watch. When `ugo_block` is null, `continue` now exits the using block without committing. The transaction is disposed, which aborts it. Nothing was modified on that path, so that should be harmless, though an abort on a read-only transaction may cost a little more than a commit. If `br` is null, nothing is processed but the transaction still commits. A test should check three things: a selection mixing circle-linked and plain blocks erases ranges, collects names in NotVariantBlock for blocks failing `Range_len`, and raises no exception from using closed objects.